MultipleProjectileAttack refers to a sap-health damage type and a tap-to-block type by names that don't match the ones the other attack scripts use, so it falls out of step with the shared enums. Health-sapping damage and the tap-to-block reaction should be recognised the same way in every attack. The multiple-projectile attack should also offer the same designer-adjustable launch offset and aim point that the other projectile attacks are getting, so prefabs can be tuned consistently.

Today this class compares damage.damageType against Sap_Health in two places. One is the per-projectile loop that only sets isSapHealth and defers the effect to ComboAttacksOnDamageEnd. The other is the attacker-side StartDamage call. OnActivateTapToBlock checks TapToBlockType.ACTIVE_POWER before pruning dead opponents from the queue. The sibling attacks each spell these differently (SapHealth, LostHealth, Activate, Cast, Attacker, Block). That tells me the names have drifted from the shared members, which are Heal and ShieldAndTapToBlock. I could add alias members to the enums, but that would duplicate values and let serialized data and comparisons diverge again. I'd rather point every attack at the single member. Both sap-health checks have to change together. If only one changes, the flag and the actual heal would disagree, and the heal could be skipped or applied per projectile. I'll also reword the tap-to-block comment so it no longer mentions active power.

For parity with the other projectile attacks, I'm adding a private attackTarget and a public startOffset Vector2. A public Vector2 serializes with a zero default, so existing prefabs should probably keep their current behaviour. How attackTarget gets used here still needs a look. A test should check three things. A Heal damage entry raises isSapHealth and reaches the attacker's handler once per attack. A ShieldAndTapToBlock notification drops null or dead opponents. Other block types leave the queue untouched.